The popup API takes a flag named `hideCloseButton`, but passing true actually shows the close button and false hides it. Callers reading the name get the opposite of what happens. The parameter should be named to match its real behaviour, so calls read correctly.

Today `PopUpManager.CreateNewPopUp` takes `hideCloseButton` and forwards it unchanged to `PopUp.InitPopUp`. There it is assigned directly to `closeButton.enabled` and to the button's `Image.enabled`. The comment there already says true shows and enables the close button, so the code is right and the name is wrong. I could flip the logic to match the name, but that would silently invert the outcome for every existing caller that passes the argument positionally. Renaming the parameter to `showCloseButton` in both signatures keeps behaviour identical and makes the name agree with the comment.

Because the change is only a rename, positional call sites still compile. Any caller that uses a named argument, `hideCloseButton:`, would break, and overrides of the virtual `InitPopUp` would probably be worth a look. Other code may have wrongly negated the value to work around the name, so call sites still need a review. A test should check that passing true leaves both the button and its image enabled, and that false disables both.